Saving a control as an image under Mono gives a picture of the outer control only: its child controls are left out, so the saved image is mostly blank. The saved image should show the control with all its visible children, as it looks on screen.

Right now the save routine picks an image format and then makes a bitmap of the control's size. It calls c.DrawToBitmap on that bitmap and saves it. Under .NET, DrawToBitmap paints the children too. Mono's version paints only the control itself, so every nested panel, textbox or label is missing from the file. I can't change Mono, so I'll do the composition myself. I'll add a recursive helper, DrawControl, that draws a control into a Graphics at an offset and then draws each visible child at the parent offset plus the child's Left and Top.

Draw order matters. The Controls collection holds the front-most control at index 0, so I walk it from the last index down to 0. That draws the back controls first and lets the front ones overlap them. I skip hidden children, along with their whole subtrees.

Each control is drawn into its own temporary bitmap of the control's size, which is then disposed. Under .NET this probably draws the children twice, but the second pass lands on the same pixels, so it should be harmless.

The top-level bitmap keeps the control's size, so any part of a child lying outside the parent gets clipped. A test should save a panel that holds a visible child and a hidden one, plus two children that overlap. It should check that the visible child shows up at its offset, that the hidden one is absent, and that the front sibling sits on top.